The inlet code in this part of the GC model still refers to units and GC model types by old spellings: a seconds-specific unit, and a cast from a raw 6890N model constant. The unit naming across the project is being made consistent, so these references need to move to it while reports and the 6890N-only flow limits behave as before. An unused resource alias also needs removing.

Today, when the inlet mode is not Split, the report adds the VIInjectTime parameter tagged with UnitsTypes.SECOND. The 6890N override of the inlet flow maximums is gated by casting GC6890Model.iGCModel_6890N to GCType before calling IsGCModelNumber. Related files are moving from ad hoc unit names such as SECOND, MINUTE, unitsTEMPERATURE and unitsFLOW to a single set: Time, Temperature, Flow and Pressure. So VIInjectTime should use UnitsTypes.Time, and the model check should use the named GCType.MODEL_6890 rather than a cast integer. The `my` resources alias is unused, so it can go.

The risk is the model check. The comment says only a 6890N gets the overrides, so I still need to confirm that GCType.MODEL_6890 matches exactly the 6890N value the cast produced. Otherwise other models could start or stop receiving the overrides. I also need to check that Time formats VIInjectTime the way SECOND did, probably through the display multiplier and units. A test should check two things: a non-Split inlet report still lists VIInjectTime with a time unit, and the flow overrides apply to a 6890N but not to other models.